The media index documents are still built with the old Lucene field API: `Field` constructed with `Field.Index.TOKENIZED` and `UN_TOKENIZED`. The newer Lucene.Net the project is moving to no longer accepts that form, so this code doesn't compile. The documents need to keep indexing the same fields with the same searchable and exact-match behaviour as before.

This method builds a `Document` for a media item. It adds title, artist, album and genre only when they are non-empty. It always adds date (the comment notes it can be empty for a MinValue date) and a fulltext field from `ToString()`. All of these are tokenized and not stored. The id is stored and untokenized so it can be matched exactly. The `Field.Index` enum and the four-argument `Field` constructor belong to the old API. The Lucene upgrade drops them, so every call has to move to the typed field classes.

The straight mapping is `TextField` for tokenized, unstored fields and `StringField` for the stored, untokenized id. I'm not building a custom `FieldType` because these classes carry exactly the flags the old enums expressed, and the other media class is being converted the same way, so the two indexes stay alike. Nothing else changes: same field names, same null/empty guards, and the date is still added unconditionally. A test should build a document and check three things. Text fields are indexed and tokenized but have no stored value. Id is stored, untokenized and retrievable. Empty optional properties produce no field. Existing on-disk indexes written by the old version probably need a rebuild; I still need to check how the index is created or reset.